The Print Screen hotkey registrations for Ctrl+Alt, Ctrl, Shift and Alt spell the key as a mix of middle mouse button, Backspace and Space flags. Anyone reading them thinks the app listens for a strange key chord. They should plainly read as Print Screen plus each modifier, with no change to which keys trigger a snapshot.

The try block registers five hotkeys with HotkeyManager.Current.AddOrReplace, all routed to OnSnapshot. The plain "Snapshot" entry uses Keys.Snapshot. The four modifier variants build the key from Keys.MButton | Keys.Back | Keys.Space and then OR in Control, Shift or Alt. In the Keys enum those three values are 4, 8 and 32, which sum to 44, the same value as Snapshot. So the registered key codes are already correct. The problem is that nothing in the text says so, and someone editing it could "fix" it into a real bug or copy the pattern.

I'll write each one as Keys.Snapshot ORed with the same modifiers as now. That keeps the names, handler and modifier sets the same and makes them match the existing "Snapshot" entry. Since the numeric values are identical, the registrations and the success flag logic behave the same way. A test, if any, should check that each name maps to Snapshot with the expected modifiers. Comparing against the old literal values would also pass, which confirms the change does not alter behaviour.